The format-conditions collection on the grid no longer lines up with the format-condition class it manages. It refers to members on each condition, such as an Initialize method, a ConditionIndex setter, a Parent check and a CheckApplyTo check, that the condition type apparently does not expose under those names. As a result the collection probably fails to build. Adding, removing, clearing, bulk-adding and deserializing format conditions should once again attach each condition to its owner, keep its position number current, and reject conditions meant for another table.

Every place in the collection that touches a condition does one of three things. It ties the condition to this collection or detaches it, which it does through Initialize(this) or Initialize(null). It stamps the condition's position, through ConditionIndex. In Add it also guards the input: it throws InvalidOperationException if the condition already has a Parent, and ArgumentException if CheckApplyTo(table) is false. The collection's comments say the stored number must always equal the item's position in the list, and _RefreshIndices exists to keep that true after a Remove. Since no other file changes with this one, I take the condition class as fixed and adapt the collection to it. On that class the owner is probably a settable Collection, the position an index field reachable from here, and the table check BelongsTo.

I am mapping each call one-to-one, not adding forwarding members on the condition. Forwarding members would just keep two names for one piece of state. The ownership check in Add becomes condition.Collection != null, which has the same meaning as Parent != null. Detaching in Remove and OnClear becomes setting Collection to null. The index is still Count - 1 right after the inner add. In the deserialize loop the owner is now set before the index, as the old calls did, and before DeserializeObject runs. AddRange still sets the index first and then the owner, so each path keeps its existing order.

I still need to check that index on the condition is writable from this class, and whether the old Initialize did anything besides setting the owner, such as hooking events. A test should add, remove and clear conditions and check Collection and index after each step. It should also confirm that a second Add of the same condition throws and that a condition for another table is rejected.